Several handler and helper names in the alias editor describe something other than what the code does. Examples are a link-closed handler called OnFormLoad and a grouping toggle called OnMonitoringToggled. This misleads anyone reading the event wiring. Rename them so each name states its real behaviour, with no change in behaviour.

In the constructor, exportButton.Click is wired to OnMonitoringToggled. That method actually flips isActiveMode between grouped and ungrouped and deduplicates rows. connection.Closed is routed to OnFormLoad, which really marks the device offline and clears wasLinkRunning, and a comment even restates the wrong name. Other members have the same problem. UpsertTalkGroupRows upserts rows keyed by unit. RefreshAliases is the method started with Task.Run while the link is running, and what it actually does is request the device list. ReadAliasName strips the comment from a unit ID field. I'll rename these to OnModeToggled, OnLinkClosed, UpsertUnitRows, RequestDeviceList and ReadUnitId, and update the comment that names UpsertTalkGroupRows.

This is a rename only, so the subscriptions and their order stay exactly as they are. I'm only changing the symbol names. Every reference has to move together or the build breaks. That covers the constructor wiring, the Task.Run call, the LINQ query that builds talkGroupNames, and the comments. The build is the main check. A quick manual test that closing the link still flips deviceOnline, and that the toggle still deduplicates rows, is enough.